The partition (section) report no longer compiles against the current shared code. The section-selection kind it checks has new member names, and some bare references to the current module and to the resource strings are now ambiguous. The report should build again and still behave as before: one group per available section when all are chosen, a "without section" group, or just the chosen section.

Today the report takes the ship once from Module.CurrentShip when it opens and then builds its list of partitions. If the selected item's Type is TypeItem.Unknown, meaning "all sections", it adds every partition from DirectoriesManager.GetAvailablePartitions(). It then appends an empty TypeItem.NO entry so that counters without a section land in their own group. Any other selection is added as it is. Each group's title comes from a switch: NO maps to Resources.txtWithoutPartition, Known maps to row.NameItem, and anything else leaves the title null. The enum has been reworked elsewhere, and related code now uses TypeItem.None where it used to use NotSelect. So the old member names no longer exist. I map them by meaning: "all" becomes All, "no section" becomes None, and "a concrete section" becomes Specific.

The bare Resources and Module names also clash. Other code already qualifies the Resources namespace with global::. I qualify the local resource class as Properties.Resources and the module as Shared.Module. ShipManager is already reached through Shared, so that matches. The comments in the switch still use the old member names and need a look. A test should check three cases. With "all" selected, each available partition appears plus one group titled txtWithoutPartition. A specific selection gives exactly one group titled with its NameItem. The ship stays fixed at the value it had when the report opened.